In the appointment scheduler, the department filter does not work when a company group is set: the list of departments should show only the departments of the current group. The controller also fails to detach its scheduler handler cleanly on deactivation. Both should behave correctly so the view lists the right departments and does not leave handlers behind.

When MyGlobalValues.GruppoAzienda is not Guid.Empty, the controller builds the "Reparti" choice items from a Reparto collection filtered with "GruppoAzienda=?". Reparto probably has no member by that name; the group reference is CodiceGruppo, and the other department filters are being moved to that name too. So I change the criteria to "CodiceGruppo=?" and keep the empty-Guid case, which lists every department. The sorting by "Nome" and the "Tutti" item stay as they are.

In OnDeactivated the code removes SchedulerEditor_ControlsCreated from ResourceDataSourceCreated with a generic ResourceDataSourceCreatedEventArgs handler. That does not match the ControlsCreated subscription that OnActivated probably makes, so the handler is never detached. I change it to unsubscribe from ControlsCreated with a plain EventHandler, and I keep the null check on SchedulerEditor. A test should check two things. With a group set, the department items should include only that group's Reparto records, plus "Tutti". After the view is deactivated and activated again, the handler should run only once.